The game-over tests can only lose lives in a narrow way. The first scenario clicks wrong keys in an ad hoc loop, and the second just lets keys pass. We need a way to end a run on a wrong answer to a chosen key type, single or double, so that both endings get covered.

Right now AnswerWrong plays two clicks on a wrong button and discards whatever Play prints. It picks button 6 when either key field is 1, otherwise button 1. Since nothing is returned, a test cannot check for "exception" in the output. So the first test builds its own loop with a different click sequence, and the second just calls MissAll. Neither of them exercises losing the final life on a double key. I'll make AnswerWrong return Play's output. On top of it I'll add a helper that answers two keys wrong, answers keys correctly until one of the requested DanceKeyType shows up, and then answers that key wrong. That way the third life is lost on the chosen type.

This helper only makes sense if three wrong answers end the game, which the tests assume. The skip loop has no bound, so if no key of that type ever reaches the region, the test probably hangs. The tests should assert that no exception is printed on either path, that the add-life video shows up, and that the level result is absent.